The client's public networking methods are misspelled as SendMessge and ReceiveMessge. Other identifiers in the game carry typos too, such as Scall, winerNum and actionCardChoosen. The names should be spelled correctly so the code is easier to read, search and extend.

The client class exposes SendMessge and ReceiveMessge. It also calls them itself during connection setup, where it sends the player name and then waits for the server to return an id. Every game step that talks to the network goes through these two methods via GlobalInfo.client: the card-mark exchange, the trade exchange and the distribution step. A plain rename to SendMessage and ReceiveMessage is the right fix. Adding correctly named wrappers around the old methods would keep two names for the same thing. The bodies, return values and the null return on no data should stay as they are. That also goes for the 10ms ReceiveTimeout that callers rely on for polling.

Because these are public members, every caller has to be updated in the same change or the build breaks. Those callers include the trade, end-of-game and card-mark steps. I am doing the same kind of cleanup elsewhere while I'm there: Scall becomes Scale on MyButton, winerNum becomes winnerIndex, and actionCardChoosen and buildCardChoosen become the Chosen forms. The declarations of those members in their own files also need a look. A test here is mainly a full compile plus a connection run that checks the name/id handshake still works.